When a status view window is activated again, keyboard focus does not go back to the control inside it that had focus before, such as its list of lines. The user has to click into the view again before the keyboard works there. Activating the view should put focus back on that control.

The activation handling for these views probably lives in a shared window procedure. On deactivation it seems to remember the last focused control. On activation (WM_ACTIVATE with a non-zero wParam) it picks a target: lastControl, or hiddenBox when the remembered control cannot be used. It never calls Focus on that target. I still need to confirm this is the path StatusView takes. The fix I want is to call control.Focus() right after the choice is made. I prefer that to setting ActiveControl on the form, because the view is a child window inside a host form, and Focus acts directly on the chosen control's own window handle.

The hiddenBox branch gets the same call, so a view with nothing remembered still takes keyboard input. The test should run the real sequence. It opens a StatusView inside a host form next to a TextBox, focuses the view's ListBox, and sends a deactivating WM_ACTIVATE to view.Handle. Then it moves focus to the TextBox and checks that the ListBox has lost it. Finally it sends an activating WM_ACTIVATE and asserts that the ListBox is focused again. It disposes the host at the end.